When a client that set up a lobby public key fails to connect and then retries with a plain connect call, the retry forgets the key and symmetric settings it was configured with. A retry should keep checking against the same configured key, and report the same mismatch again.

The reset path that runs after a failed connection builds a fresh LobbyState. It carries over Listeners, Systems, Settings (re-pointing config.owner at the new state) and IsDatabaseNodeAdded, but nothing else. So Password, PasswordHash, LobbyPrivateKey, LobbyPublicKey, RequiresSecurity and SymmetricKeySize all revert to defaults. A later Remote.ConnectClient, which takes only a port and a password string, then has none of the key settings that SecureRemote.Connect supplied earlier. That probably explains why a retry does not behave like the first attempt. I could require callers to call SecureRemote.Connect again every time. But the reset already copies configuration forward, so I will keep a reference to the previous state and copy those six fields the same way.

The test extends the existing mismatch case. After the stranger sees "FailedToConnect RSAPublicKeyMismatch", it retries through Remote.ConnectClient with an empty password. The test then waits until that line appears exactly twice. This pins down that the configured key survives the reset. I still need to check whether any other reset or disconnect path rebuilds LobbyState the same way.